The administrator password, the tool's entry password and the POS database account passwords are written straight into the source. Changing any of them means rebuilding the tool. These passwords should instead come from the application's configuration, so each deployment can set its own.

Right now CNN.UserPass is a string literal. The entry check in execsql compares textBox2 against a second copy of the same literal. GlobalLib.connStr and its rebuilt variants embed the jalnoto password inline, and the user-creation routine puts the jalnoto and jalnotolog passwords into CREATE USER and GRANT statements. There is also a load-time bypass keyed on the host name "work" that overwrites UserPass. I plan to read UserPass, JalnotoPass and JalnotologPass from ConfigurationManager.AppSettings as static fields on CNN. That way every caller refers to one source rather than its own literal.

A few other places have to follow. The entry check should compare against CNN.UserPass, and the host-name bypass goes away. The connection strings should concatenate CNN.JalnotoPass. The SQL should use MySqlHelper.EscapeString on each password, because a quote in a configured value would otherwise break the statement. A missing key gives null, which probably needs a look. Tests need to supply these settings in their config.